Two AcVoltageVm filter conditions never count as equal, not even when they are identical. Equals only accepts RssiLevelParamsVm objects, so every comparison between AcVoltageVm instances fails. Equality should work between AcVoltageVm instances, and two instances with All set should match regardless of their other parameters.

Right now AcVoltageVm.Equals pattern-matches the argument as RssiLevelParamsVm. Passing another AcVoltageVm makes that match fail, and the method returns false straight away. It then reads other.IsAll, which belongs to the RSSI type. The method's doc comment even records this as intended behaviour. It looks like the method was copied from the RssiLevel view model and never adapted. I'll change the type check to AcVoltageVm and compare this.All with other.All, so that All on both sides short-circuits to true. I'll also rewrite the doc comment to describe that rule instead of the bug.

The remaining comparison of ranges and values needs a check that it reads AcVoltageVm members and not RSSI ones. I also need to confirm that GetHashCode matches: if it hashes range or value fields, two objects that are equal through All could hash differently. Tests should cover three cases: two identical AcVoltageVm instances are equal, two with All set but different other parameters are equal, and an RssiLevelParamsVm never equals an AcVoltageVm.